Ground lighting on sloped terrain looks wrong: hills come out shaded as if they were steeper than they are. The terrain grid puts its vertices 2 units apart, but the per-vertex normals are worked out as if neighbours were only 1 unit apart, so every slope is judged twice as steep. Flat ground happens to look fine, which hides the problem. Normals should match the real shape of the mesh everywhere, including the outer rows and columns. For example, ground that rises 2 per step should give a 45° normal.

The normal pass walks the height grid with `j` as the row and `i` as the column. For each vertex it builds `vBase` and up to four neighbours, `v1` to `v4`, from `(i, groundHeight[j][i], j)`, using the indices directly as x and z. It takes the edge vectors from `vBase` to those neighbours, sums the cross products of adjacent pairs, and normalises the result. Interior vertices use all four neighbours. Rows 0 and `size - 1` and columns 0 and `size - 1` each drop the one neighbour they lack and sum three cross products. Per the existing comment, corners get a zero normal.

The cause is a unit mismatch. The mesh spaces vertices 2 apart, while the height values are used unscaled, so every edge vector has its horizontal part halved compared with the real geometry. The tilt of a normal depends on the ratio of rise to run, so all slopes come out doubled. On flat ground every cross product still points straight up, which is why the bug only shows on hills.

I want this pass to use the same coordinates as the mesh itself. So every `vBase` and neighbour constructor takes x = 2·i and z = 2·j, with the neighbour offsets scaled the same way. I could halve the heights instead and keep unit spacing. The normal direction would come out the same, because uniformly scaling the edge vectors only scales the cross products. But then `vBase` would no longer be the vertex's actual position, and anyone reading or extending the code would have to remember the hidden rescale. Building the true positions keeps the pass honest. The integer products convert implicitly to float in the `Vector3` constructor, so the explicit casts can go. The spacing should stay identical across all five branches (interior, the two boundary rows, the two boundary columns). A branch left at the old spacing would give seams in the lighting along the edges.

Edge cases: the boundary branches rely on the missing neighbour's direction simply not contributing, and that does not change with spacing. Flat ground still normalises to straight up in every branch. The corner handling is separate, and I am not touching it here. Scale does not matter for normalisation as long as the sum is non-zero, and it is non-zero for non-corner vertices.

The explanatory comments quote concrete numbers, so they need updating. On flat ground a cross product like (0,0,2)×(2,0,0) is now (0,4,0). The interior sum becomes (0,16,0), and the row-0 sum with three terms becomes (0,8,0). Both still normalise to (0,1,0).

The test should pin the slope, not only flat ground. Heights that rise 2 per step in x, on vertices 2 apart, make a 45° incline. So the normal should be (−√½, √½, 0) at an interior vertex and at vertices on each kind of boundary. On a 4×4 grid the useful indices are one interior vertex plus one each on row 0, row 3, column 0 and column 3. That slope exposes the old behaviour directly: with unit spacing it would read as roughly 63° rather than 45°. The existing flat-ground check should keep passing unchanged.